The UI tests raise control events that a test cannot produce directly, such as a key press, a double-click on a label, or a drag over a list. Each one does it by spelling out the same reflection call on a protected On... method, and it is copied across the host module and several test classes. This makes the tests noisy and easy to get subtly wrong. I want one shared way to raise such an event, usable from any test, so that each test reads as the user action it simulates.

Today the Host module's Click and Press each look up a protected method on Control by name with NonPublic and Instance binding flags and invoke it on the control, one with OnClick and one with OnKeyDown. The list tests repeat the same lookup for OnDragOver and OnDragDrop, and the reference-manager tests repeat it for OnDoubleClick on two labels. I'll move it into a single Friend Sub Raise(control, method name, EventArgs) in Host, and have Click and Press call it. Press keeps its HoldKeys wrapper so the modifiers are still held. Because the lookup goes through GetType(Control) and invokes on the instance, a subclass's override still runs, so the event fires as the control itself would fire it. The drag loop and the double-clicks then become one-line Raise calls.

Since I'm in those test files anyway, I'll also fold the repeated "texts of every list row" expression into a RowTexts helper and replace First over indices with FindIndex. I'll pull the old-title Doe record into a shared field. No behaviour should change. The existing tests passing unchanged is the check, especially the drag-drop reorder and the clipboard and PubMed double-click cases.